The enemy and boss movement coroutines carry a lot of throwaway locals. A Vector3 is built into a variable named pos and then copied to transform.position on the next line. A Rigidbody or a difference vector is stored only to set a velocity once. This pattern is repeated across Fafnir's movement loops and many other enemy scripts. It adds noise to code that is mostly trigonometry and Bezier math, and it makes the formulas harder to scan. I want these spots tidied so each position or velocity is set directly. Movement, paths and timing must stay exactly as they are now.

In Fafnir, three movement coroutines work the same way. Each loops over t, stepping by Time.fixedDeltaTime, and waits with WaitForFixedUpdate. The first runs for 6 seconds with an x amplitude of 7.5. The second is two 10-second loops scaled by dir. Move3 is the mirrored 6-second loop. Every iteration builds a Vector3 from sine terms into a local pos, assigns it to transform.position on the next line, and yields. Nothing else reads pos, so the local is pure noise around the formula that matters.

I will assign the constructed Vector3 straight to transform.position. The expressions stay character-for-character the same: amplitudes, degree rates, the +90 phase offsets, the dir factor and the loop bounds. The behaviour is therefore identical. Transform.position is a property setter, and it gets the same value it got before in the same place within the frame. The obvious alternative is a shared helper that takes amplitudes and phases. It is tempting because the first and third loops differ only in the sign of x. I am not doing it here because it would change the structure, and the goal is a safe readability pass rather than a redesign of the movement patterns.

The same cleanup applies in the related scripts. Yamata's spiral entry and the Bezier loops in ZahhakHead, MissileLuncher and BezierCube1 assign directly. The enemies that fetch a Rigidbody and a difference vector only to set a normalized velocity can chain GetComponent<Rigidbody>().velocity. Some spots call GetComponent<Transform>() on a Transform, or use .transform in a foreach over a child; those can use the child Transform directly. The one edge case I want to confirm is that no inlined local was used later in the same method. In the parts I am touching, each one is used once. Other files in the project with the same pattern still need a look.

A test should pin the sampled positions. At t=0 the first Fafnir path sits at (0, 9.5, 0). At t=3 it reaches y of about -9.5, and it returns near the start by the end of the 6 seconds. The second coroutine's first loop should fall toward y=0, and the second loop should end near (0, 9.5). Velocities for the straight-line enemies should still equal the normalized direction to target times their speed.